The bullet hit code is cluttered with redundant casts and extra parentheses around the damage-times-multiplier math, which makes it harder to read. It should be tidied so it reads plainly, with behaviour unchanged: the decapitation threshold and the rounded damage sent to the server must stay exactly as they are.

When a bullet hits a player hitbox, the code multiplies `_damage` by `pHitBoxScript.DamageMultiplier` twice. The first time checks for a decapitation: only a multiplier of 2 whose doubled damage exceeds 100 calls `CmdHeadOff`. The second time passes `Mathf.RoundToInt` of the product to `CmdTellServerWhoWasShot`. Both spots cast `_damage` to float explicitly and wrap the expression in extra parentheses. The multiplier is probably already a float, given the comment about rounding after the multiplier, so the cast adds nothing. I'm dropping it and the surplus parentheses, in the same spirit as the redundant `as GameObject` and delegate-construction cleanups elsewhere.

The risk is a quiet change in arithmetic. If both operands turned out to be ints, the product would still be exact for realistic damage values. The comparison against 100 would then behave the same, and `RoundToInt` would receive an implicit float, so results hold either way. The condition itself stays `> 100`, so 51 base damage still decapitates and 50 does not. A test should pin that boundary, check that a fractional multiplier still rounds after multiplying, and confirm that friendly fire with the setting off still sends 0 while reporting the hit.